Engine error codes come back with the wrong messages. The lookup treats the first engine code as -4096, but the engine's codes start at -4095 (0xF001), so every code reads its neighbour's slot and the top code falls outside the table. The export-format names in the format list and the text-format check also don't match the names the engine's export table uses, which makes them hard to check against its documentation. Each code should return its own message, and the format entries should use the engine's names without any change to which formats are offered or how they behave.

GetErrorMsg subtracts a base of -4096 from the engine code and indexes ErrorArray with the result. The array has 66 slots, which LoadErrorMessages fills, and its doc comment says codes map from -4096 to slot 0 and -4031 to slot 65. The engine's first error code is 0xF001, which is -4095 as a signed 16-bit value. So every real code lands one slot too high. -4090 reads slot 6 when it should read slot 5, and the last code, -4030, indexes 66 and falls into the catch as "Unknown error code" even though the table has a message for it. The fix is to change the base to -4095 and bring the comments into line. That means the summary on GetErrorMsg, the worked example inside it (-4090 - (-4095) = 5), and the note on ErrorArray that says the lookup uses code + 4095.

I could instead shift the data so that LoadErrorMessages fills slots from 1, or grow the array to 67. That would hide the off-by-one rather than fix it, and it would leave a meaningless slot 0. The table is meant to be zero-based from the first engine code, so the base constant is the one wrong value. A single constant is the smallest correction.

Edge cases after the change: -4096 now computes index -1. That throws, lands in the existing catch, and returns "Unknown error code", which is correct because it is not an engine code. Slots 26 and 57-62 are still unset and still return null. That behaviour stays the same. I should check whether any caller relies on the old shifted mapping, for example by comparing message text for a particular code. That probably doesn't happen, but it needs a look.

The export-format members need new names. RTKEXPORT_TEXT becomes RTKEXPORT_ASCII and RTKEXPORT_TEXT2 becomes RTKEXPORT_ASCIILB. RTKEXPORT_IMAGEPDF and RTKEXPORT_IMAGEONLY_PDF become RTKEXPORT_PDF_IMAGEWITHHIDDENTEXT and RTKEXPORT_PDF_IMAGEONLY. RTKEXPORT_WPD becomes RTKEXPORT_WP51, and RTKEXPORT_DOC becomes RTKEXPORT_WORDWIN. This touches the switch that returns true for the plain-text formats and the output-format list, including the PDF entries that are added when PdfEnabled is set, and the display strings and extensions stay exactly as they are. The RTKExportFormats definition has to be renamed to match, and its numeric values must not move, because the (int) casts are passed through to the engine as format IDs. I'll grep the rest of the project for the old member names so nothing is left referring to them.

I also want to drop the static import of System.Text.Encoding. It puts unqualified GetEncoding, ASCII, UTF8 and the like into scope across the whole class. That is easy to misread, especially next to enum members called ASCII. The one caller, in the page-splitting read, becomes Encoding.GetEncoding(1252). That needs System.Text in scope, which I need to confirm. Code page 1252 and the split on '\f' stay unchanged.

Tests should pin the error mapping at its edges. -4095 should return the slot 0 message, -4090 slot 5, and -4030 slot 65. -4096 and -4029 should both return "Unknown error code", and a code that maps to slot 26 should return null. For formats, the output-format list should still contain the same descriptions, extensions and numeric IDs in the same order, both with and without PdfEnabled. The text-format check should still accept the two plain-text formats and smart ASCII.